The codebase has many redundant explicit casts. In this file, `user` is cast to `IPaieOrchestraTransactable` just to reach `MainManager`, and managers are cast to `UbiMainManager` before being handed to `UbiTransactionScope`. Elsewhere there are similar needless casts to `object`, `string`, `decimal`, factory types and `IUbiInstanceIdHolder`. These casts are noise, hide the real types, and can mask type errors later. They should be removed where the compiler already accepts the expression, and behaviour must stay exactly the same.

In the password-check path, the code reaches the administration manager through `((IPaieOrchestraTransactable)user).MainManager`. Both transaction scopes, the one that resets `PasswordErrorCount` on success and the one that increments it on failure, also cast that manager to `UbiMainManager`. `AskResetOfAllPasswords` does the same with its `IPaieOrchestraMainManager` parameter. The removal relies on two things. First, `user` probably exposes `MainManager` directly through its declared type. Second, `UbiTransactionScope` probably has a constructor that accepts the manager interface, or there is an implicit conversion to it. I need to confirm both before building. The same cleanup applies in the sibling files: the consent scopes, the DADSU import scope, the `UbiVariant` constructors, `parent.InstanceId`, the factory constructors and the setters in the Ciel reprise, and the `(object)`, `(string)` and `(decimal)` casts.

Most of these drop out mechanically. A few need care because the cast can change meaning. Dropping `(object)` in the `ImportModel == null` check is only harmless if `ImportModel` has no overloaded `==` whose meaning differs. In the DADSU ternary, the two branches must still share a common type once `(object)` is gone. In `horTotal * 12 / 52`, `horTotal` has to be decimal so the division does not become integer division. A test should check that the hours-per-day value is unchanged, for example 7.00 for the case in the comment. Another should check that `PasswordErrorCount` is reset and incremented as before.